A fresh legacy database context starts read-only, but opening a connection only probes the shared Access database when the access mode is unknown. So the probe never runs. Calls should probe the shared database until the context switches to copying locally.

Right now the connection setup builds the ODBC connection string, sets the cursor location, and only enters the probe block when dbContext.AccessMode equals LegacyDbAccessMode.Unknown. The comment assumes the first call sees that state. As I understand it, a context starts in LegacyDbAccessMode.ReadOnly, not Unknown. I still need to confirm that where the context is built. If so, the guard is never true and the shared database is never tried. I could instead make the context start as Unknown, but other code probably relies on the read-only start, and that change would reach further than this one condition.

So I will gate the probe on ReadOnly and rewrite the comment. One consequence is that every call made while the context is still read-only repeats the probe, not just the first one. Once the mode becomes CopyLocal, calls skip it. I should check whether Unknown is still set or read anywhere, since a context in that state would now skip the probe. A test should pin down three things: a new context runs the probe, repeated calls while read-only keep probing, and after the switch to CopyLocal no probe happens.